Two things go wrong in the financing calculation. When no base date is given, the fallback date is worked out from an empty date instead of from today, so the result is meaningless. The installments are also not dated from that fallback. And a maximum-rate commission is prepared on the first pass but never gets the second pass that applies it. Both should work as the comments describe.

When DataBase is DateTime.MinValue, the code calls DiaUtil.L_SomaDUC(DiaUtil.L_PUC(pCondicoesFinanciamento.DataBase), DiasDataBase). That passes the empty date itself into the business-day helpers, so the "default" is a shift from MinValue, not from today. The fix is to start from DateTime.Today, move it to a business day with L_PUC, and then add DiasDataBase business days. The new value also has to reach this.objCalcOper.DtBase. Otherwise the operation probably keeps the stale base date, and the due dates and day counts are built from it. A test should set DiasDataBase to 2 and leave DataBase unset. It should check that DataBase equals L_SomaDUC(L_PUC(Today), 2) and that the first installment falls one month after it.

The maximum-rate commission is the second problem. On pass i == 1 the code stores ValorSolicitadoOriginal, ValorParcelaOriginal, the releases and the commission, because CalcularComissaoTaxaMaxima later scales against them. But nothing raises nLoop, so the loop probably ends after one pass and the scaling never runs. I'll set nLoop = 2 inside that same branch, so the extra pass happens only when PossuiComissaoTaxaMaxima is true and a plain calculation still runs once. I'll update both comments to match. It is still worth checking that nLoop isn't reset later in the loop.